The statement filter form and the currency selection forms talk about "all" and "custom" amounts and "all" and "payment" currencies. The model enums only offer their internal names, so the forms must translate. The forms' wording should map straight onto the model's values, with no new stored values.

Today AcctStmtFilterAmount has IgnoreAmount plus the credit and debit flags, with IncludeBoth as their union. The currency flags enum has Active, Historic, PreciousMetal, Virtual and an All of 0xFFFF. Nothing carries the forms' wording. I'll add aliases rather than new values: All equals IgnoreAmount, Custom equals IncludeBoth, AllMask equals All, and Payment equals Active. This way saved filters, bit tests against IncludeCredit and IncludeDebit, and currency masks all keep meaning exactly what they mean now. Distinct new values would need migration and extra cases everywhere the flags are tested.

The edge case is naming. The new AcctStmtFilterAmountConverter builds text keys from ToString(). Once two names share a value, which name ToString returns is not something I should rely on. So the key may come out as the alias, for example "Custom" instead of "IncludeBoth". I need to check the text entries, and probably cover both spellings. A test should pin that each alias equals its original value, and that GetAllDescriptions resolves a real description for every entry in GetAllValues.